Reservation submissions from this view (and the sibling listing views) no longer build, because the reservation record type is now referenced as nested within a reservation container instead of as a bare top-level name. Reservation inserts to the mobile service need to compile and work again. The stale unused text-util import should also go.

Right now `insertReservation` builds a bare `General_RESERVATION` from the customer and venue fields. It then passes that type to `splashActivity.MobileService.GetTable<...>().InsertAsync`. With the type now living inside `GeneralReservation`, the bare name probably no longer resolves. The other views that have the same `insertReservation` method hit the same error.

The smallest fix is to qualify the name as `GeneralReservation.General_RESERVATION` in both the object creation and the `GetTable` generic argument. I could add a using-alias at the top of the file instead, but explicit qualification keeps every view consistent with the others being updated the same way. The property names and their values stay as they are, so the record should carry the same data. Whether the service table mapping still matches needs a look, since nesting might affect the table name the client derives.

While here, I'll drop the unused `Android.Text.Util` import. A test should confirm that a reservation submitted from this view still inserts one row with all ten fields populated.